The store tests each keep their own way of reading the in-game tip popup and of fetching the SMS code the server sent during registration. Other test classes have their own copies of these too, for example a tip helper that clicks first in the account tests and a "Told" helper in the room tests. The copies behave differently. The store tests' version also only reads the first tip shown, so a stale tip still up from an earlier step can be taken for the one being checked. I want the store tests to use one shared tip reader and one shared SMS-code lookup, so all suites behave the same and stale tips stop causing confusion.

Today the store test class has an internal static `Tip(Client c)`. It waits until `Tips/lab_tell` exists, reads its `UILabel` text, clicks `Tips ClickOnButton` and returns the text. It is used for each purchase and flash-sale check: the 1万欢乐豆 buy, the 喇叭 and VIP purchases, the 秒杀 success and 秒杀还没有开始, and the skin purchase. The registration helper near the bottom reaches into the server by reflection. It reads the private static `smsCodes` field as a `Dictionary<long, string>` and indexes it with `long.Parse(phone)`. That cast is the only reason `System.Collections.Generic` is imported.

Both pieces now live in shared code. `Client` gains an instance `Tip(string text = "")`. It closes any tip already up, and with an empty filter it returns the first one, which is what these call sites want. It checks once before polling, because a tip already showing must be closed straight away; the next frame may load a scene without it. When no tip comes it returns null rather than asserting. The account tests already call `AccountTests.Sms(phone)` for the code lookup. Keeping a second reflection path in the store tests means two places to fix if `smsCodes` changes shape, so I will call `AccountTests.Sms` instead.

I could keep the local `Tip` as a thin wrapper over `c.Tip()`. But the other suites are dropping their own wrappers (`Tip(c, click)` in the account tests, `Told` in the room tests), so I remove this one and write `c.Tip()` at each call site. One behaviour changes. The old helper asserted that a tip appeared, and the new one returns null on timeout. Every call site here is an `Assert.Equal` against a literal string, so a null still fails the test with a clear expected/actual message and nothing is lost. The old helper was `internal static`, so something outside this class might call `StoreTests.Tip`. I still need to search for that before deleting it.

There is one more edge. `c.Tip()` closes and returns the first tip it finds, even one already up. If an earlier tip is still up when a purchase is clicked, that earlier tip is what comes back, and the equality check fails instead of passing on an unrelated message. That is acceptable, because it points at the earlier step. The registration helper still ends by clicking away any remaining `Tips/lab_tell` in a loop, so the store tests start with no tip showing, as before.

The `lock (Server.Gate)` around the SMS-code read stays where it is. `AccountTests.Sms` may take the lock itself; if it uses `lock` it is re-entrant on the same thread, so nesting is harmless, though I should check how it reads the field. After the change no `Dictionary` is left in this file, so the `System.Collections.Generic` using goes. `System.Reflection` stays, because `Sale` still sets the private `saleLeft`/`saleOpens` fields by reflection.

No new test is needed. The existing store tests should still pass unchanged in meaning. They should read exactly the purchase and flash-sale tip texts as before and register through the shared SMS lookup. A full run of the store suite next to the account and room suites is the check that the shared helpers behave the same everywhere.